The simulator launch routine is hard to read because the body of the async delegate passed to InvokeOnRunLoop sits at the same indentation as the enclosing method. The try block and the catch/finally line up with the surrounding code instead of nesting inside the delegate. At a glance it is unclear which statements run on the run loop and which run in the outer method. A companion icon-fetching routine has the same problem inside its try/finally. Both should be indented to match their real nesting, with no change in behaviour.

The launch method creates a ManualResetEvent called stopped and a captured failure variable. It hands an async delegate to InvokeOnRunLoop, then waits on stopped in a loop. Inside the delegate, the code disables the simulator watchdogs, launches the simulator application, selects the device, and installs the bundle if there is one. It then launches the assets provider, prepares the environment, gets a pid, raises OnLaunched, polls for termination, raises OnExited, and sets stopped. A catch stores the exception and a finally sets stopped. None of that is wrong in itself. The problem is that the whole try/catch/finally starts in the same column as InvokeOnRunLoop. The closing "});" then looks like it belongs to nothing, and a reader has to count braces to see that the early return on a non-positive pid leaves only the delegate, not the method.

The fix is to indent every line of the delegate body by one more level, so the try sits inside the delegate and the if, the comments and the catch/finally nest beneath it. I keep this purely to whitespace. I do not touch the order of awaits, the repeated stopped.Set() calls, the pid check or the comments. Mixing a logic change into a reindent would make the behaviour change hard to review. If any of that logic needs work, it belongs in a separate change where it can be looked at on its own.

The icon-reading code in the other file gets the same treatment. The nested using blocks for the NSDictionary, the NSData and the BinaryReader start at the column of the try keyword instead of inside it. The comment and the AMDServiceConnectionInvalidate call in the finally are also flush with the finally keyword. I indent both one level and clear the trailing-whitespace-only blank lines around them. There, too, the buffer sizing, the read and the caching into png_icon stay as they are.

Since nothing semantic changes, there is no new behaviour for a test to pin down. The check that matters is that a whitespace-insensitive comparison of each file before and after shows no difference, and that the project still builds. Any existing tests around simulator launch and device icon retrieval should pass unchanged. If they do not, I have accidentally moved a brace or a statement.